The news update parser and its handling of removed stories use the DELETE name for story removal. Other code refers to that operation as REMOVE. The wanted outcome is for this file to use REMOVE everywhere it means removal, with behaviour unchanged: wire type 3 still means a removal, and the removed story's id is still passed on.

Today the reader maps wire update type 3 to NewsUpdateType.DELETE. The handler reads the story id as a string and converts it with Convert.ToUInt64. It then calls AddItem with a null story, the DELETE type and a UniqueNewsStoryID. In the shared enum, REMOVE is now declared as an alias equal to DELETE, alongside Added = ADD. So switching this file to REMOVE changes only the spelling. The enum value, the switch branch taken and the item passed to AddItem all stay the same. I am not renaming or removing DELETE itself, because other code probably still uses it. Keeping both names as one value avoids breaking those callers.

An edge case is switch statements. If any switch had separate case labels for both DELETE and REMOVE, it would not compile, because they are now the same value. Only the REMOVE label appears in this file. Other switches on NewsUpdateType still need a look. Any code comparing against DELETE keeps working. A test should feed type 3 followed by an id string and check that AddItem receives a removal carrying that id. It should also check that an unknown type still throws ServerProblemException.